The VCL interop units in Borland.Vcl.Units declare `Windows` in several source files, and `ShellAPI` in more than one, each as an ordinary sealed class. Built together into one assembly, they clash. Several of them also declare the same entry points and their own static constructors.

I need each unit to become a single type that compiles cleanly, with no duplicate members. The Win32 calls the code relies on must still work on Windows. On Mono, where kernel32/user32 may be missing, they must give the answers Windows would give. That lets the application build and run there.

Right now this file declares `Windows` as a plain sealed class. It carries a handful of kernel32, gdi32 and user32 imports: CopyFile, CreateEvent, MulDiv, Sleep, GetDeviceCaps, GetClassName, PostMessage and others. It also has a static constructor that forces the `Borland.Delphi.Units.System` and `Types` class constructors to run. Other files in the same namespace declare their own `Windows`, also non-partial. One of them already declares CopyFile and PostMessage with the same signatures. Compiled together these are duplicate type definitions, so the assembly cannot build.

Renaming the classes would ripple through every caller, so I'll instead mark every `Windows` declaration, and `ShellAPI` likewise, as `partial`. Then they merge into one type. Merging brings two constraints. First, each member may exist only once. CopyFile stays in the other file, so it goes from here. PostMessage goes too: the raw import elsewhere becomes `Win32PostMessage`, and the plain name is left for a wrapper that tries Win32 and falls back when the DLL or entry point is missing. Sleep also leaves this file. I still need to confirm a single declaration remains somewhere, probably a managed one. Second, a partial class may have only one static constructor, so the copies here, in ShellAPI and in the other Windows files all have to go. The same reasoning removes the `IntPtr` overload of ShellExecute from one of the ShellAPI files, and RGB from one of the Windows files. I need to check each still has exactly one remaining declaration, and that callers passing a null operation pointer still resolve.

The riskiest edge is initialisation order. One of the removed constructors also called `InitializeUnit()` after running the System and Types constructors. I still need to look at whether that initialisation happens some other way once those static constructors are gone. Otherwise unit state may be silently left uninitialised. For the Mono fallbacks, the time-zone answer must match Windows conventions. Bias is the negated standard offset in minutes, and the rule months stay zero when the zone has no daylight time. The return value is 0, 1 or 2 as Windows returns it.

Tests should pin down a few things. The assembly compiles with all partial pieces. Each of CopyFile, PostMessage, Sleep and the ShellExecute overloads resolves to exactly one member. With kernel32 unavailable, the time-zone call returns a Bias equal to minus the local standard offset. For a zone without daylight saving, it returns 0 and leaves the rule months at zero.